When the settings dialog is open and a note window's size is saved in the meantime (via the note window's "save window size" menu), pressing OK in the settings dialog loses that saved size. The stored note size should survive. Confirming unrelated preferences must not silently undo a size the user chose to keep.

Today pbOk_Click takes Settings.Default, copies the dialog's choices into it and saves. The note dialog probably writes NotizSize to the persisted settings on its own. Settings.Default still holds the values it loaded earlier, so saving it writes the old NotizSize back over the newer one. Saving only the properties the dialog owns is not something ApplicationSettingsBase offers directly. So the simplest fix is to call sett.Reload() at the start of pbOk_Click, before assigning Sprache, MenuGui and the rest. That pulls in whatever other dialogs have persisted, and then the dialog's own fields are layered on top. One risk I should check: Reload throws away any unsaved in-memory changes to Settings.Default that other code may rely on. Probably nothing does that, but it needs a look.

The existing settings test is the place to pin this down. While the dialog is open, the test creates a dlgNotiz, sets its Size to 700×500 and invokes mnuFensterSizeSpeichern_Click. It then clicks pbOk and asserts that a fresh Settings().NotizSize equals 700×500. The cleanup block has to reset NotizSize to Size.Empty so the stored size does not leak into other runs.